When the Designer loads its XML definitions on a machine set to a culture that uses a comma as the decimal separator, such as German or French, numeric values like font size, width, height and the input/output wiring steps are read wrongly. A value such as "9.75" either fails to parse, which silently sets the field to 0, or it is misread. Shapes then come out with zero size or the wrong size and fonts are broken. These values should be read the same way no matter what the user's regional settings are, so that one file loads identically everywhere.

Right now, the first Build-style routine in this class reads the font size, width, height, output wiring step and input wiring step with the plain float.TryParse(text, out field). That overload uses the current thread culture. The comment in the first block already admits it: a failed TryParse writes 0 or false to its out argument, and floats are parsed with the current culture. On a comma-decimal locale, "9.75" does not parse cleanly as that locale's number, and the field quietly drops to 0 or takes a wrong value. Nothing fails, so the problem only shows up as shapes with no size or the wrong size, or wrong fonts.

The cause is that the XML text is a machine format but is parsed as if it were user input. The smallest fix is to use the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture at every float call site: the font-size/width/height/wiring-step block and the second, shorter block that reads font size and the two wiring steps. Doing that needs a System.Globalization using. I'm keeping TryParse rather than switching to float.Parse. Moving to Parse would turn malformed values into exceptions caught by the surrounding catch, and that changes the failure behavior. That's a separate decision and doesn't belong in this fix. I'm also not setting the thread culture globally, because that would affect UI formatting elsewhere. The bool parses and the hex color Convert.ToInt32(..., 16) calls don't depend on culture, so they stay as they are.

NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not allow thousands separators, which is fine because these files shouldn't contain them. Files that may have been written on a comma-locale machine are a concern. If the writer side formatted with the current culture, such files would hold "9,75". Under invariant parsing that no longer reads as 9.75, and it probably falls back to 0 as before. I need to check how the save path formats these floats. If it uses ToString() without a culture, it needs the invariant culture too, or the round trip stays broken.

The same pattern appears in several sibling database classes, including one that also parses hidden width and height. All of them need the same treatment so that behavior is consistent. The other files still need a look for any float parsing I've missed.

A test should set CurrentCulture to something like de-DE, load XML containing values such as "9.75" and "120.5", and assert that the fields hold those exact values rather than 0. It should also check that an unparsable value still leaves 0 and does not throw, and that the same file gives identical results under en-US.